On desktop, Facebook does not work. Logging in from the title screen shows a "LOGIN FAILED" popup and no login bonus. Asking friends for food fails the same way because Facebook "is not available". Players on the desktop host should be able to log in, get the login bonus once, see a welcome, and stay logged in between runs. Friends and app requests should come from a local facebook.json file, as if a friend's game had left it there. Requests and gifts from one sender should merge only when they are the same kind.

Right now the desktop host has no working Facebook backend, so every Facebook job fails. The services tests pin that failure down. One clicks m_fbLoginButton and expects the "LOGIN FAILED" title, a LoginSuccessful:False analytics event, ten diamonds and FacebookLoginBonusAwarded false. The other goes through EnergyPanel and AskFriends, expects "[Facebook] login: Facebook is not available" and the failed-login popup, and finds energy still at 7. Those tests describe the very behaviour I want to replace, so I am deleting them from this class.

In their place goes a separate Facebook test class that drives the host against a facebook.json the test writes. That file holds the account, friends, apprequests and, optionally, an access_token. A dedicated class is easier to extend than these mixed service tests, and the file stands in for the real social backend, so it can be made deterministic. The tests should pin down several things. Login from the title gives the bonus popup, the diamonds go from 10 to 13, and FacebookId is saved. The session lasts into the next run. Logging out and in again gives no second bonus. Pausing and resuming fetches apprequests.

There is also one piece in request parsing to handle. FBAppRequest.FromDictionary reads "data" only to pick MeatGift or MeatRequest, so {"data":"bonus"} is typed as a request and the original string is lost. MergeRequests needs to merge only requests from the same sender with equal Data, so I keep dataType on the request. Then a "bonus" and a plain request from one friend stay separate, and a null Data is treated as its own value.